The game-over menu test checks the leaderboard submission and the share link using a score of 14. That value is short enough that the text checks could pass even if the real score were mangled, truncated or padded. The test should use a more distinctive score so these paths are proven to carry the exact score through.

GameOverButtonsReplayHomeResetRateShareAndLeaderboard calls Game.GameOver(14f). It then asserts that pressing MenuGameOver.GameCenterPressed reports "leaderboard LEADERBOARD_ID_LEVEL_01: 14" and that MenuGameOver.SharePressed opens a tweet intent containing "scored%2014". These are substring checks, so a two-digit score pins down little. In the share URL the score sits right after the "%20" escape, giving "%2014", which is hard to read. Output that only contains "14" somewhere in a longer number would also pass.

I am switching to 914f and updating both expected strings to 914. A three-digit score that ends in the old digits means a dropped leading digit would now fail the test. It also shows that larger scores are submitted and encoded intact. The game code does not change. I expect 914f to format as "914" the same way 14f formatted as "14", but that is worth confirming when the test runs. The sign-in press, the rate link and the replay flow stay as they are.